When a background check finishes, its completion callback unconditionally clears the shared progress handler. If the user starts a read or write while the check is still running, that operation loses its progress and error reporting. Only the check's own handler should be cleared.

Right now the check sets `this.progressInc` to a warning-only `StateAsyncOperation` before `BeginInvoke`, because `Transaction` reads that field from the worker thread when an exception occurs. When the check's callback runs, it calls `EndInvoke`, closes the wait handle and sets `progressInc` to null no matter what. If a read or write started in the meantime and installed its own handler, the check's completion wipes it out. That operation then probably has nothing to report progress or errors through.

I'll keep a local reference to the handler the check creates and clear the field with `Interlocked.CompareExchange` against that reference. The field is reset only if it still holds the check's handler. I prefer this over a lock or a flag because it is atomic against the worker thread and needs no other shared state. It presumably needs a `System.Threading` using, which is still worth checking. A test should start a check, replace `progressInc` before the callback runs, and confirm the replacement survives. It should also confirm the field is still cleared when nothing replaced it.